Changing a password from the app fails or breaks. The current and new passwords travel as readable path segments, not in the form the change-password endpoint should receive. An error reply can also throw instead of returning null. Password changes need to work and fail cleanly.

Today the change-password call builds a GET to api/User/GetUserChangePass with the user id, then the new and current passwords, each only run through Uri.EscapeDataString. It then deserializes the body as a string before it checks for "error". When the server answers with an error object, the deserialize to string probably throws, so the null-return branch never runs. I move the DeserializeObject call below the json.Contains("error") check, the same reordering I'm applying across the ProgressNote and ActivityLog repositories and to the Holiday lookup by id. Here I keep the plain "error" check rather than a StartsWith test, because a successful reply is a JSON string, not an array or object.

For the passwords, I pass them through Helpers.CryptoEngine's EncryptQueryString rather than escaping them raw. The endpoint probably has to decrypt them the same way, and I still need to confirm that. The encrypted output must be valid inside a path segment. Characters like '/', '+' or '=' would split or corrupt the route, so I need to check what EncryptQueryString emits. A test should check two things: that an error body returns null instead of throwing, and that the request path never carries the raw password text.